In the collision handling of CubeController, the local vector that holds the shove force applied to the player is named cubeAccelerationByPlayer. The name says the opposite of what happens. The force is computed and then applied to the colliding player's rigidbody, not to the cube. Anyone tuning the shove behaviour gets misled. The name should describe the force the cube applies to the player. Gameplay must stay exactly the same.

There are two branches in the collision logic where the cube pushes a player. Both build a vector named cubeAccelerationByPlayer. The first branch scales direction by collisionForce and PlayerShoveBonus, and the second scales playerDirection by collisionForce and CubeShoveBonus. Each branch clamps the vector to a magnitude of 350 and then passes it to collision.gameObject.rigidbody.AddForce. The object receiving the force is the other party in the collision. In the second branch the nearby comment and debug message make clear that this is the player ("Cube Shove Player"). So the variable really holds the player's acceleration caused by the cube, and its current name reads backwards. That is a trap when someone later adds the opposite case, where a player shoves the cube.

The fix I intend is to rename the variable to playerAccelerationByCube in both places. It should be a purely mechanical rename. The math, the 350 clamp, the bonus factors and the AddForce target all stay as they are, and so does the existing Debug.Log, which computes its value inline. Each branch declares its own local, so the two renames don't interfere, but I need to catch every use in each branch, including the line after the comment. Nothing outside these blocks should refer to a local, so no other file needs changing. A check should confirm that the project compiles and that shove forces on players come out unchanged.